When a push notification carries a data value that is not plain text, such as a nested "aps" dictionary with a badge count, the app crashes as soon as the notification arrives. It crashes both in normal use and on the first-launch notification setup screen. A badly shaped payload should never take the app down. It should be reported as an app error and the app should carry on. Separately, the activity logged when a notification is dismissed records a type name instead of the notification's actual data, so those records are useless for diagnosis.

Today `OnNotificationReceived` turns `e.Data` into JSON and reads it back as a `Dictionary<string, string>`. It then gets the title and body, localises them from the `title_zh_cn` and `body_zh_cn` keys, navigates and plays a sound. If there is no usable title or body, it shows a dialog instead. Nothing in the method catches exceptions. When any value in the payload is an object or an array, the string dictionary read throws. Because the handler is `async void`, that exception has nowhere to go and probably brings the process down. The first-launch view model has its own copy of the handler with the same flow, minus the localisation, and the same weakness.

One option is to read the data more leniently, for example into a dictionary of objects, or to drop entries that are not strings. That only covers this one payload shape. Navigation, localisation, the sound and the dialog can all throw too, and any of those would also crash an `async void` handler. So I am wrapping the whole body of both handlers in a try/catch and passing the exception to `Util.HandleError` with a label: "OnNotificationReceived" in `App`, and `nameof(OnNotificationReceived)` in the view model. The existing logic stays as it is inside the try. The early `return` when the data is null still works the same way, and the else branch that shows the dialog is now covered as well. `Util.HandleError` is awaited inside the catch, so if it can throw itself, that still needs a look.

`OnNotificationDeleted` passes `e.Data.ToString()` to `Util.LogUserActivity`. For a dictionary that is probably just the type name. Serialising `e.Data` with `JsonConvert` records the real contents, and serialising works even with nested values, so this call will not hit the same failure.

The tests should deliver a notification that has a valid title and body plus a nested "aps" value. They should then let the app settle and assert that nothing crashed. For the main handler, they should also check that an APP_ERROR activity was recorded whose detail starts with "OnNotificationReceived: ". The startup test should send a similar payload, with "aps" as an array, once first-launch setup is complete, and assert that there are no crashes, so the view model's handler is covered too.